Several methods in the FTP client code use throwaway local names such as `t`, `arr`, `eq`, `a`, `k` and `line1`. They appear in the self-signed certificate chain check, the SFTP host key fingerprint parsing and comparison, the private key export, and the directory listing parser. Reviewers have to read around each name to work out what it holds. This slows review of the code that decides whether a server is accepted. I want these locals to have descriptive names. Behaviour must not change in any way. The rule-set loop elsewhere in the project has the same problem and should be tidied in the same pass.

The present code works, but its local names hide intent. In the certificate callback, the loop over `chain.ChainStatus` binds each entry to `t`. The condition then reads `t.Status == X509ChainStatusFlags.UntrustedRoot` together with the subject/issuer comparison. It continues on that case or on `NoError`, and returns false otherwise. When the host key fingerprint is set up, the colon-separated string is split into `arr`. If `arr.Length == 16`, each part is converted with base 16 into `_hostKeyFingerprint`. In the host key event handler, `a` holds `e.FingerPrint` and `eq` records whether all 16 bytes match. That value is then assigned to `e.CanTrust`. In the key export path, `k` is the `PrivateKey` from `certificate.ExportPrivateKey()`, and `GetRsaPem()` is called on it twice. In the listing parser, `line1` is each entry of `fileList` matched against `patternLinux`.

None of this is wrong. The cost is that a reader has to track what `t`, `a` or `eq` stand for, in exactly the places where correctness matters most. I plan to rename them to `chainStatus`, `fingerprintParts`, `receivedFingerprint`, `fingerprintMatches`, `privateKey` and `listingLine`. Each new name says what the value is, and for the boolean it says what "true" means. The name `line1` also suggests there might be a `line2`, so `listingLine` removes that false hint. In the rule-set loop in the other file, the loop variable `r` becomes `ruleBase`. That fits well because it is immediately cast to `Config.Rule` and stored in `rule`, so the new name makes the difference between the base element and the cast result clear.

I could also restructure some of this. The byte loop could be replaced with a sequence comparison, and `GetRsaPem()` could be called once and cached in a local. The code itself invites both. I am leaving them alone on purpose. Folding a behavioural or structural change into a rename makes the review harder and mixes two kinds of risk. The aim here is a change that a reviewer can confirm as a pure rename by reading it. Conditions, bounds, the `16` checks, the `continue`/`return false` flow, the exception text and the regex all stay exactly as they are.

The edge cases to watch are purely mechanical. Every use of each old name must be updated inside its scope. None of the new names may shadow or clash with an existing local or field in the same method. For example, `privateKey` must not collide with anything else in that method, and `listingLine` must not already be used inside the listing loop. `chainStatus` also has to stay distinct from the `Status` property it reads. The compiler will catch a missed rename. It will not catch a new name that quietly binds to a field, so I will check each method for existing members with the same names.

There is no new behaviour to test. Existing coverage of certificate acceptance, fingerprint matching, key loading and listing parsing should pass unchanged. If those areas have no tests, a worthwhile addition is one that pins down current outcomes. It should cover a matching versus a differing 16-byte fingerprint setting `CanTrust`, and a sample Linux listing line yielding the expected directory flag and file name. That would confirm the rename left results untouched.